The scene-building code in the Level class creates several root objects in two steps: it makes an empty transform, then adds the behaviour component to its game object. This happens for the amps, the cable rope, the menu, the sound wall, the parallax, the crowd and the game input, while the rest of the scene already uses the one-call helper that creates an object with a component. The mixed styles make the builder harder to read and to keep consistent. I want every one of these objects built the same single-step way, with the resulting scene unchanged.

Right now the builder has two helpers. Make takes a name, a parent and a position and returns a Transform. Add<T> takes the same arguments and returns the new component of type T. Most objects already use Add, such as the guitar legs, the jack highlights, the images and the audio sources. A group of root objects still goes through Make, and the component gets attached afterwards with gameObject.AddComponent. The amps get Amp, the cable gets Rope2D, and then come Menu, Soundwall, Parallax, Crowd and GameInput. This isn't a bug. The problem is inconsistency: a reader has to check each object to see which pattern it follows, and the two-step form hides the fact that the object and its behaviour go together.

The simplest fix is to call Add with the behaviour type at each of these sites. Where the following code needs a Transform as a parent, as for amps, menu, parallax and crowd, I take .transform from the result. Where the code then sets fields, as for rope and wall, I keep the typed component. GameInput is a lone statement, so its return value is just dropped. I could instead add a third helper that returns both, or change Make to accept a component type. Either would mean more API for no gain, since Add<T> already does exactly this.

The edge case to check is whether Add<T> does anything besides Make plus AddComponent<T>. For example, it could add the component before or after the parenting and positioning, or it could set something on certain component types. I need to read Add's body to confirm it is Make followed by AddComponent<T>. If it is, the order of operations stays the same, and so does every object's name, parent and position. The arguments I pass are identical to the Make calls: "Crowd" still sits at 0, -38, and "Soundwaves" at 150, 0. Components that run Awake on add will then run at the same point as before. I also leave energyBar's separate AddComponent<EnergyBar> alone, because that object is an Image made through Add<Image>, and it has two components, not one. The same goes for the TriggerNextSection objects, which are BoxCollider2D plus a trigger script. Those aren't part of this cleanup.

Nothing outside this builder should need to change, because the scene hierarchy is the same. Other files that rely on these objects may still need a quick look, since they might look them up by name or by component.

For a test, I want to pin down that the built scene has the same structure as before. Each of these roots should exist with the same name, a null parent and the same local position, and should carry exactly the expected behaviour component. Amps should still have two "Amp n" children with jacks, Crowd three rows, and the cable's plug should still sit under the rope's transform. Comparing a dump of the hierarchy before and after the change would catch any drift.